The engine-driven test classes each carry their own copies of the same small scene-building and input helpers: tapping a key and stepping a frame, placing a static box or trigger box, laying down a floor, making a crate or a bare walking player. The save tests are one example, with their own key-press helper and hand-built trigger and panel boxes. These copies drift apart and make every scene longer than it needs to be. I want the save tests to build their scenes and press keys through the shared test base, with exactly the same scenes and the same behaviour as today.

Right now the save tests build their trigger and panel colliders by hand. The pit in the game scene is a new GameObject with a BoxCollider marked as a trigger, sized ten by one by ten and placed four units down, with a LevelExitManager added. Each collectible item is the same pattern at 0.4 on every side with a CollectibleItem carrying its id. The lever panel is a plain, non-trigger BoxCollider sized and positioned by hand. The mechanism scene already calls GameScene.Solid for its floor, but with the floor's numbers written out in full. Key presses go through a private Press that calls Engine.Tap and then Frame().

The problem is duplication, not a bug. The magnet tests have their own Tap and Trigger, and the second mechanism tests have their own Solid, Trigger, Crate and Player. All of them do nearly the same thing with small differences, such as the magnet trigger forcing layer 2. The base test class is gaining shared versions: Tap (Engine.Tap then Frame()), Floor (a GameScene.Solid with its top at y = 0, 50 wide by default), Trigger (a GameScene.Solid made a trigger, on a layer that defaults to 0), and Crate and Walker. The save tests should use these instead of keeping private copies.

The mapping is direct. Press becomes Tap everywhere: F, F1, F2, F6, F9 and R. Because the two bodies are identical, the timing of each frame does not change. The pit and the items become Trigger calls with the same name, centre and size, and then get the same component added through .gameObject. The lever panel becomes GameScene.Solid with its name, position and size. Solid returns a BoxCollider, so parenting the lever to panel.transform still works. The mechanism floor becomes Floor(), whose default width and placement match the numbers it replaces. I keep the private Press helper out entirely. An alias would just be one more name for the same thing.

I am leaving the player in the first game scene as it is. It is built by hand with more parts than the base Walker adds, and folding it in would change what that scene contains. WalkUntilGone and LeverPanel's wiring of the lever also stay local, because they are specific to these tests.

There are edge cases to check. Trigger now goes through GameScene.Solid, so I have to confirm that Solid only names the object, sets the position and sets the box size, without adding a tag, layer or other component that would change what the pit or items overlap. It probably matches the hand-written versions, since the second mechanism tests' Solid did exactly that, but it still needs a look. The layer argument defaults to 0, which is what a new GameObject already has, so the save scene's triggers stay on the default layer. Order does not matter either: setting isTrigger after the size and position makes no difference before the first physics step. In the other test files, the magnet tests' old Tap stepped with Engine.Step(Engine.FrameStep) rather than Frame(). That is probably the same step, but I should check it so the shared Tap does not quietly change their timing.

For verification, the existing save tests are the check, because nothing they assert should move. The quicksave file should still appear after F6. F9 should still restore the player to within 0.05 of the saved position and turn the lever back on. The checkpoint room at z = 2 should still be picked, the crate should still return to (3, 0.5, 3) after a death, the ice health should stay in range, and the charged magnets should still come back. If any of these shift, the shared helpers are not equivalent to what they replace.